The map overview page still draws its text with the old general-purpose fonts. Its title, score and challenge labels, enemy icon captions, XP readouts and the Encyclopedia button all look different from the matching text on the other menu pages, which now share one set of fonts: a page-title style, a subtitle style, three description sizes and a bottom-button style with a focused variant. The overview page should use those same roles for the same kinds of text, so the menus look consistent and the page stays in step with how fonts are now organised.

Right now the overview page asks MenuWrapper.GetFont for a loose mix of fonts. The map title uses FontType.Title. The per-level score labels, the challenge labels and the hidden enemy-icon captions use FontType.Basic. The score sum label and the four XP labels for Chrome and Cye use FontType.Description. The Encyclopedia button gets FontType.Description, with FontType.DescriptionHover for its hover state. Nothing else on the page touches font choice. Alignment, colour and opacity are all set separately, and none of that needs to move.

The other menu pages are moving to a role-based set: PageTitle for page headers, SubTitle, DescriptionNormal, DescriptionSmall and DescriptionTiny for body text at different sizes, and BottomButtons and BottomButtonsFocus for the bottom action buttons. The levels page already maps its title and chapter headers to PageTitle and its thumbnail text to DescriptionSmall. The Chrome upgrade page and the new Cye power upgrade page follow the same pattern. This page is the one left on the old names, so its text will not match its neighbours. The old enum members are probably being retired as well, which would stop this page from compiling until it is brought across. I still need to check that.

The mapping I want goes by what each label does, not by a one-to-one rename. The map title is a page header, so it becomes PageTitle. The score sum and the XP level and XP parameter labels are secondary readouts, so they become DescriptionSmall, the same size the thumbnails and the upgrade info text use. The tiny per-star score labels, the challenge labels and the enemy icon captions sit under small icons, so DescriptionTiny fits them better than a general Basic font. The Encyclopedia button is one of the main buttons laid out like the bottom buttons, so it takes BottomButtons and BottomButtonsFocus, keeping its normal and hover pair. I considered adding a single "overview" font family to cover this page, but that would undo the point of the shared roles. Per-page fonts are exactly the drift I am trying to remove.

A few details need care. The enemy icon slot labels start at opacity zero and are only shown later, so their font still matters once they appear. I should check that a tinier font does not clip the longest enemy names, or look odd against the centred alignment. The Encyclopedia button has to keep two distinct fonts, because InitMainButton takes both a normal and a hover font. Passing the same font twice would quietly lose the focus feedback. The XP params labels are left-aligned and the level labels are centred. A smaller font changes their measured width, so any layout code that depends on the text extents probably deserves a quick look.

This page should not change in any other way. The label names, the loops over scoreStarsCnt_, challengeStarsCnt_ and enemyIconSlotsCnt_, the white text colours and the alignments all stay as they are. Other pages and the font table behind MenuWrapper.GetFont are being converted in parallel. I should confirm that every role used here actually resolves to a loaded font for each supported language.

For verification, the most useful automated check is probably that MenuWrapper.GetFont returns a non-null font for every FontType this page requests. That way a missing role mapping fails loudly instead of rendering nothing. Beyond that, I would open the overview page with a completed map and check a few things: the title matches the levels page header, the star and challenge captions stay legible, the Encyclopedia button changes appearance on focus, and both XP blocks fit inside their bars.